Sign-in credentials that contain a non-ASCII character, such as "é", do not survive the RC4 encrypt/decrypt round trip used to store and restore them. The text that comes back is not the text that went in. Such credentials should be restored exactly as entered, and a regression test should cover this.

In SolbeRixRC4's Encrypt, the output buffer is sized from szSource.Length and RC4 is given szSource.Length as the source length. Both count characters. The actual input is the byte array from Encoding.Default.GetBytes. Under a multi-byte default encoding, probably UTF-8 here, "é" becomes two bytes, so the byte array is longer than the character count and its tail is never encrypted. I'll size the buffer with Encoding.Default.GetByteCount(szSource) and pass source.Length. I'm keeping Encoding.Default rather than switching to an explicit encoding because the decrypt side also uses Encoding.Default, and existing stored values probably depend on it. While I'm in this code, DecryptToCharArray passes whatever Decrypt returns straight to GetChars, so I'll return null early when Decrypt gives null.

The test should mirror how sign-in stores and restores the value. It encrypts "s\u00e9cret" with a short key, trims the trailing '\0' that Encrypt appends, then decrypts with DecryptToString. It asserts that the full original string comes back.